When I rejoin a hand that is already in progress, the table is restored but the pot reads wrong until something changes it, because the existing pot is never carried over. Also, the bet-judgement popup's scale-in animation doesn't play properly. Both should look right immediately.

In the reconnect path, when the state is IN_PROGRESS and not game over, all-in end or GameEnd, the code calls currentRoom.startTheGame() and then restores the dealer and the players. It never copies state.game.pot into currentRoom.currentPot. It also never refreshes the room info display, so the pot shown is probably stale or zero. I'll set currentPot from state.game.pot right after startTheGame(), in case that call resets room fields. Then I'll call updateRoomInfo() so the display matches. A test should rejoin mid-hand with a non-zero pot and check that the displayed pot equals state.game.pot.

In the judgement display, the existing comment already admits the problem. The code zeroes the X scale on the component's own transform, but the tween is DOScaleX on judgementImg.transform. So the whole Room object collapses horizontally while the image never starts from zero. The fix is to reset judgementImg.transform instead, so the tween animates from 0 to 1 and the room's own scale is left alone.